Some table adapter reset code runs an UPDATE that sets EFiledDate to cdate(1/1/1950). Nothing checks how our Jet SQL path handles that expression. Jet evaluates 1/1/1950 as floating-point division, so the stored value is a date a few seconds past day zero, not 1950. We want a test that pins that result.

The existing JetSqlTests method checks an earlier round trip on tblF499R2W2: EFiled comes back True, EFiledDate equals Date.Today, and the date part of EFiledTime is 12/30/1899. Nothing covers the reset statement that sets EFiled = 0 and EFiledDate = cdate(1/1/1950). That statement is easy to misread as a date literal, but unquoted it is arithmetic: 1 divided by 1 divided by 1950, a tiny fraction of a day. Converted, that is 12/30/1899 plus about 44 seconds. Our SQL layer has to reproduce Jet's floating-point division and its CDate conversion of a fractional day, or the emulation disagrees with real Jet.

I am extending the same test method instead of writing a new one, because it already has a row in that table. The test should check that ExecuteSQLStatement returns True. It should then read EFiledDate back through LookUpValue, filtering on EFiled = False, which also confirms that the 0 was stored as a boolean false. The expected value is exactly #12/30/1899 12:00:44 AM#. If this fails, the division, the CDate conversion, or the way a fractional time is rounded to seconds probably needs a fix elsewhere.